Two test classes each carry a copy of the same setup and teardown. It points Host.prefsFile at a temporary file so that PlayerPrefs carry over between runs, as a player's save would, and deletes the file afterwards. Saved-game tests should get this behaviour from the shared World test helpers so the cleanup isn't copied by hand.

Today J3_ContinueRestoresTheSavedLevelSpotAndStatsInTheNextRun in the menu tests and J30_AfterContinueTheUsedYellowDrinkIsNotSoldAgain in the shop tests each repeat the same steps. They set Host.prefsFile to Path.GetTempFileName(), run the body in a try block, and in a finally block delete the file and reset Host.prefsFile to null. Both files pull in System.IO only for this. If the reset to null is forgotten, a later test would probably still write prefs to a stale or deleted file. That is the kind of slip a copied block invites.

The static World class already gathers helpers such as Start and Key. I will add one there that takes an Action, sets up the temp file, runs the action, and always cleans up in finally. A disposable scope would also work, but a lambda reads closer to the existing bodies. Both tests then wrap their bodies in it and drop their System.IO usings. The test bodies stay as they are. What to pin down is that Host.prefsFile is null and the file is gone even when an assertion inside throws.